The alarm type enumeration still lists several alarm kinds that nothing raises or handles any more: firmware changed, network configuration changed, product connection state, product discovered, high and low level signal monitoring, and telemetry down. They appear wherever alarm types are offered or described, which confuses users and maintainers. Only alarm types that are actually in use should be listed, while every remaining type keeps its current value.

EAlarmType gives every alarm kind an explicit integer and a Description attribute. Most of them are still live, but FirmwareChanged (13), NetworkConfigurationChanged (27), ProductConnectionStateMonitoring (31), ProductDiscovered (32), ProductHighLevelSignalMonitoring (33), ProductLowLevelSignalMonitoring (35) and TelemetryDownMonitoring (40) appear to be leftovers. Anything that builds a list from the enum, probably a picker or a text lookup through Description, still shows them. The same tidy-up goes through EProductState and the mesh role enum, which have their own unused members. I plan to delete these seven members outright. Renumbering the rest into a compact sequence would also tidy things, but I keep the explicit values, so gaps at 13, 27, 31–33, 35 and 40 stay. Those values are probably stored or sent as integers, and changing them would silently re-map existing data.

Deleting them means any reference elsewhere, such as a switch case, mapping table or test, will fail to build, so I need to search the solution and clean those up. Persisted rows or incoming messages that still carry one of these integers will cast to an unnamed enum value. Code that calls Enum.IsDefined or looks up the description needs a check for that case. A test should pin each remaining member to its current integer and description, and should also assert that the retired names no longer exist.